The public method that queries the red prescription foreign medicine list is spelled "Kirimizi…" instead of "Kirmizi…". That breaks consistency with its sibling method for the domestic list. Callers and search should find it under the correct spelling, and the command that triggers it should keep working the same way.

The dispatcher switches on command names. For "KIRMIZIRECETEYURTDISIILACLISTESISORGULA" it calls KirimiziReceteYurtdisiIlacListesiSorgula, with an extra "i" in the first word. The domestic sibling, KirmiziReceteIlacListesiSorgula, is spelled correctly. The typo is cosmetic, but the method is public, so the wrong name is part of this class's surface and makes it harder to find next to its siblings.

I rename the method to KirmiziReceteYurtdisiIlacListesiSorgula and update the one call inside the switch. The case string doesn't change, so command files keep routing the same way. I'm renaming rather than keeping the misspelled name as an alias, because an alias would leave two names for the same operation. Since the method is public, I still need to search the solution for any other callers of the old name, and anything that invokes it by reflection or string. A test only needs to check that this command still reaches the renamed method and processes its file as before.